The law app's tests drive the phone through browsing by letter and opening terms, but nothing covers the search screen. A user can search for text and choose, with check boxes, whether to look in term titles, meanings or notes. Nobody checks that each box limits the search to that field, that ticking all of them merges the hits into one row per term in title order, that submitting with no box ticked stays put, or that a search with no hits shows an apology and lets the user return. These behaviours need to be pinned down by tests.

Today the test class starts a phone with a fresh temporary directory and runs commands such as "item 1", "back" and "menu returnToSearch" against it, asserting on the text dump each command returns. The letter-listing test checks the order of result rows with one long regex that spans line breaks between "[0] \"Bail\"", "[1] ..." and "[2] ...". That works, but it is hard to read. It also does not scale once several tests need to compare whole lists of titles, and search tests will need exactly that.

So I want a small helper that pulls the first quoted text of every numbered list row out of a screen dump and joins the titles with ", ". A test can then compare the whole ordered list with Assert.Equal. That catches missing rows, extra rows and wrong order at once, which the Contains-style regex cannot do. I'll switch the existing letter test to it too, so both styles don't live side by side. The second helper types into txtInput, taps each box named in a space-separated string, and taps btnSubmission, returning the resulting screen. Splitting with RemoveEmptyEntries lets an empty string mean "tick nothing", which the no-box case needs.

The search test is a theory over the boxes. chkFindTerm alone, chkFindMeaning alone, chkFindNotes alone, and all three together, each searching "court". Each row gives the expected count text, like "4 results containing 'court'", and the expected title list. The all-boxes row is the interesting edge case. Its count of 6 and its titles show that terms matching in more than one field appear once, sorted by title, not once per field. "Contempt of court" matches on its title and probably elsewhere too, yet it appears once. The expected titles come from the seeded data the app ships with. If that data changes, these rows have to change with it.

A second fact covers the unhappy paths. Opening search through "menu Search" should land on (SearchPage). Submitting with no box ticked should leave the user on (SearchPage). Searching "nowhere" with only chkFindTerm ticked should raise the dialog "Sorry, we couldn't find any terms.". Dismissing it with "dialog OK" should return to (SearchPage), and btnAddQuick should go back to (NewHome). This test also reaches search through "menu Search" where the theory uses "menu action_search", so both menu entries are touched.

No production code should need to change if the app already behaves this way. What the tests must pin down is the exact count wording, the per-field filtering, the merged and deduplicated ordering, the no-op on an empty selection, and the apology dialog text. The new helpers need System.Linq and System.Text.RegularExpressions imported.